A local variable in the certificate extension helper that reads the subject key identifier is spelled "Extention" instead of "Extension". The misspelling makes the code harder to read and search. It should be corrected across the codebase without changing behaviour.

The helper first returns an empty string when the certificate is null. Otherwise it looks up the first X509SubjectKeyIdentifierExtension through FindFirst and returns its SubjectKeyIdentifier, or an empty string when the extension is missing. The logic is fine. The only problem is the local name subjectKeyIdentifierExtention. It clashes with the correctly spelled type name right beside it, and a search for "Extension" misses it. I rename the local and its two uses in the return expression, and leave the null checks and the empty-string fallback alone.

The variable is local, so callers are unaffected. Other files get the same spelling fix, and I still need to check them for the same typo in public members, where a rename could break callers. No new test is strictly required, but existing tests should still pin down the three outcomes: a null certificate gives "", a certificate without the extension gives "", and one with the extension gives its identifier.